The bird state classes identify themselves and each other through several different enums. The left-walking state even registers under the left-attack id, so a request for a left attack ends up walking instead. It also jumps to victory-lap and ostrich-shoot ids that ordinary birds probably never register. Every bird state should use one shared id set, so each transition reaches the intended state.

This left-walking state loads a six-frame walking sheet but sets mStateId to cBird.BIRD_STATE.eAttackLeft, and a comment says that is deliberate. Standing-left uses cBird.STATE.Attack_Left for its left attack, and chicken attack-left registers under cBird.STATE.Attack_Left. Whether any two of these ids share a number depends on how the enums are declared, so that still needs checking. Either way the mapping is fragile. When its timer fires, Update jumps to eVictoryLap, eOstrichBossShoot1 or eOstrichBossShoot2, which look like boss-only states. The standing, attack and ostrich boss states use cBird.STATE, Chicken_StateID, StateIDs or BOSS_* names from BIRD_STATES. The fix is not a local renumbering. I am moving every state onto the shared BIRD_STATES names: WalkingLeft, WalkingRight, StandingLeft, StandingRight, AttackingLeft, AttackingRight.

Here that means registering as WalkingLeft, with the three random branches going to WalkingRight, StandingLeft and StandingRight, the same set the other states pick from. I also have to remove the misleading comment about the left-attack id. Then I need to check that no two states in one machine register the same BIRD_STATES value, and that the old enums have no other users left. A test should confirm that SetStateById(WalkingLeft) lands in this state and that AttackingLeft lands in the attack state. It should also confirm that every branch from this state reaches a state that is actually registered.